The plasma gun's thrown explosion misbehaves with targets at the edge of the blast. A collider whose transform lies past the damage radius gets a negative falloff, so the "damage" sent is negative and can heal the target. Beyond the force radius, the push likewise goes negative. A target with several colliders in the blast is also hit once per collider. Each target should take damage at most once, never negative, and never be pulled backwards.

In the explosion loop, each collider returned by the overlap gets damageMult = 1 - sqrDist/sqrdamageRadius and forceMult = 1 - sqrDist/sqrRange. Both are measured from the collider's transform, and neither has a lower bound. A collider whose transform is outside the radius, which can happen with large objects or when the overlap radius is bigger than the damage radius, gets a negative multiplier. The cast to int then sends negative "RailgunShot" damage. The negative forceMult flips the direction of setMotorThrottle, so the enemy is pulled toward explosionPos instead of pushed away. Separately, HealthHandler.getHandler probably resolves several child colliders to the same handler, so sendDamage fires once per collider.

The fix is to clamp both multipliers at zero with Mathf.Max and to record handlers in a HashSet so each one is damaged once. I'm keeping the enemy-throttle and player logic per collider for now, because the once-per-handler rule here is only about damage. The damage goes to whichever collider of a handler comes first in the overlap order, and that may not be the nearest one. Ideally I would pick the nearest, but the first is acceptable for now. The Bazooka rocket and Harvester_Bees explosions have the same formula and need the same treatment. A test should place a multi-collider target and check that it gets one damage call. It should also check that a collider outside the radius receives zero damage and zero force rather than a negative value.